The friends-leaderboard loader is unreliable. When the Parse friends query fails, nothing is reported and the result handler still runs on a faulted task. While results are being processed, other code can see a half-built, briefly empty list of playing friends. The query failure should be logged, and readers should only ever see a complete list.

Right now the continuation on query.FindAsync() calls addingAppPlayers(t.Result) without checking the task's state. Reading Result on a faulted task probably just throws inside the continuation, where nobody observes it, so the failure vanishes silently. I'll check t.IsFaulted and log t.Exception with Debug.Log, and only call addingAppPlayers on the success path. Cancellation isn't handled specially; that probably needs a look later.

The second problem is inside addingAppPlayers. It assigns a fresh empty list to currentPlayingFriends and then adds friends one by one, finishing with the local player's own entry built from CurLevel and FB.UserId. This runs on the task continuation. Any other code reading the field meanwhile, probably UI code, can catch it empty or partial. I'll fill a local playingFriends list and assign it to currentPlayingFriends only once, at the end, so readers see either the old complete list or the new one. That keeps the rebuild-from-scratch behaviour the comment describes. A test should check that a failed query is logged and leaves the previous list intact, and that after success the list holds every matching friend plus the player's own entry last.